The item bar's paging breaks in two cases. When items are used up and the last page empties, the bar stays on a page that no longer exists. When a new stage starts, the bar keeps the old page number and can show stale arrows. The bar should always land on a valid page, and each stage should start on page one with no arrows.

The arrow-adjusting method recomputes maxPageNo as (getItemList.Count - 1) / 5 + 1. It then decides l_arrow and r_arrow visibility from nowPageNo, but it never checks that nowPageNo is still within range. With six items on page two, using one drops maxPageNo to 1 while nowPageNo stays at 2. That leaves an empty page with a left arrow. I clamp nowPageNo down to maxPageNo right after computing it. The existing comparisons then handle the arrows correctly. I clamp here, not at each place items are removed, so every removal path is covered.

stageInit resets watchItemData and hides itemWaku, but it leaves nowPageNo and both arrows as they were. I reset nowPageNo to 1 and hide both arrows there. Tests should pin two cases. Using an item from a single-item second page must return the bar to page one. Clearing a stage while holding six items must start the next stage with an empty bar on page one.